Saving and loading images is unreliable in several ways. Bitmap exports come out sheared or garbled at some image widths. Colour FITS loads read the luminance plane one element off. A 16-bit FITS file stores its values without the standard unsigned offset, so other FITS tools misread them. A load that is not colour can leave the image flagged as colour. Header cards are never read back from a loaded file. Output paths are built with a hard-coded backslash. I want each file type to round-trip correctly and to produce files that standard readers accept.

The bitmap writer locks the bitmap as Format24bppRgb and addresses each pixel as (x + row * theBitmap.Width) * 3 from Scan0. That treats the buffer as tightly packed. GDI+ actually starts each row every Stride bytes, and Stride can be larger than width * 3 because of row padding. Whenever the two differ, every row after the first lands a little earlier than it should, which produces the shear. I will take a row pointer of scan0 + row * bitmapData.Stride at the top of each row and index it with x * 3. That keeps the blue, green, red byte order and the white clamp for saturated pixels exactly as they are. The source side, which indexes by row * pitch, already has its own row step and stays as it is. This only shows up at certain widths, so a test with a width where width * 3 is not a multiple of 4 would pin it down better than a conveniently aligned width.

In the FITS loader, the colour branch with more than three axes reads luminance starting at frameSize * 3. FITS element positions are 1-based, and the other reads start at 1, so the fourth plane begins at 1 + frameSize * 3. As it stands, the plane is shifted by one element. The same method only sets up the red, green and blue pointers in one branch. Nothing resets isColor otherwise, so a stale true can push a mono load down the colour path. I will add an else branch that clears it.

getFITSParameters is a stub. numKeys is a long fixed at 0 and the loop body is empty, so mHeaderCards always ends up empty. I will ask the wrapper for the header size and read each record by its 1-based index. That needs CallFitsGetHdrSpace and CallFitsReadRecord on the Csfitsio side. Those wrapper methods still need checking there, along with the int out-parameter type. The loader also has to call getFITSParameters while the file is still open, so the call goes just before CallFitsCloseFile.

For writing, 16-bit images currently get BZERO 0, which tells readers the data is signed. The intended range is 0 to 65535, so for SHORT_IMG I will write BZERO 32768 and leave BSCALE at 1. Other bit depths keep 0. The header card alone is not enough: the wrapper has to apply the same offset when it converts values. The wrapper is gaining ffpscl, which probably serves this purpose, but I need to confirm the written integers really are offset and not just labelled as offset.

The multi-file save joins the directory and file stem as b + "\\" + stem. The dark-frame path helper does the same thing with format strings. I will switch both to Path.Combine. That handles a directory that already ends in a separator and works where the separator is not a backslash. Other path builders in the project probably need the same treatment.

Testing should save an image in every FileType and reload it, in both mono and colour. The test should check dimensions and the IsColor flag, and read colour Fits and FitsInt back through the luminance file. FITS should round-trip exactly. JPEG and GIF need a loose tolerance and the other bitmap formats a tolerance of about one level. A colour FITS reload should also confirm the luminance plane is unshifted, and a loaded file should expose its header cards.